The auto-fight (hook) settings page does not reliably keep what the player chooses. Ticking an option and typing a potion percentage, then saving, should set the hook's live settings. It should also survive a restart of the game, so the page reopens with the same option ticked and the same percentage shown. Without this, players have to set up auto-fight again every session.

I want the in-game test suite to pin down the whole path of the hook page. Click_Hook on the settings panel opens HookPanel. SeletedController with HookOption3 ticks that option, text typed into mNormalAutoHPLabel sets the potion threshold, and SaveSetting commits both. After saving, the HookController on the "Game" object should hold mNormalAutoHPHighBP equal to 60 and mHookSelectedList[3] equal to 1. mHookSelectedList[4] should stay 0, so that ticking one option does not tick its neighbour. The save presumably has to write these values somewhere persistent and load them back at startup. How and where that happens still needs a look.

The test then restarts, enters the game again and checks two things. The controller's values are restored. Reopening the page shows HookOption3's Select marker and not HookOption4's, and the label text reads "60". Checking both the controller and the UI matters, because the values could reload into the controller while the panel still draws defaults, or the other way round. I need "frames 2" after opening the page so the panel can lay out before anything is read or typed. The test reuses the existing EnterGame, OpenSettings, Type, Restart, Shown and Text helpers, like the music-setting test just before it.